The code that creates the single-instance process mutex and the stop event predeclares its locals and passes an out flag that one path never reads. That makes the code noisier than it needs to be and can trigger unused-value analyzer warnings. Tidy these spots so the intent is clearer. Behaviour must not change: same names, same Windows-only access-rule handling, same returned handles.

In the mutex helper, processMutex and onlyInstance are declared up front with no value. They are read only inside the Windows branch. The non-Windows fallback calls the Mutex constructor overload that has an out bool and then drops the result, so the flag is written and never read. The stop-event method follows the same pattern. It declares processStopEvent and created on separate lines and assigns them one statement later. The only use of created is to decide whether to apply access rules. None of this is wrong, but it spreads short-lived values across more lines than needed and leaves a dead out value that analyzers flag.

My plan is to declare the variables inline with var and out bool at the point of construction in the Windows branch and in the event method. The fallback becomes new Mutex(false, mutexName), since initiallyOwned is false on both overloads and the creation flag is unused. I prefer that over out _, because there is nothing to discard. I should check that the Windows path still returns the same processMutex, and that access rules are still applied only when onlyInstance or created is true. A test should pin down that a second instance still sees the existing mutex, and that StopRunningSimulator still reaches the same named event.